Several local variable names in the board manager are misleading and make the match-finding code hard to follow. The vertical offset for the match-5 lights is called `every_boby`. The `Match` being built in `FindAllMatches`, `PopTiles` and `Debug_FindAllMatches` is called `matrix`, though it is a single match and not a matrix. The merge loop index is `i_k`, explained only by a cryptic "IK = I + K" comment. I want these renamed to say what they hold, so the matching logic reads clearly. Game behaviour must stay exactly the same.

The board manager's match logic is the core of the game. Its local names fight with its meaning. In setup, the y offset for `match_5_lights` is computed from `board_tiles_y`, `tile_size` and a constant, then added to `start_offset_Y` for the local position. It is stored in `every_boby`, a name whose meaning is unclear and says nothing about what it holds. The obvious replacement is `match_5_lights_y`, since that is the only thing the value is used for.

In `FindAllMatches`, one `Match` reference called `matrix` is reused throughout. It is created fresh at the start of each column and row scan, reset when a run breaks or a skip happens, and pushed into `starting_matches` once the counter exceeds 2 and the value is below `GameParameters.SETTING_LAST_DENSITY`. It is passed by ref to `SetOriginalUpgradeMark`. At the end, in game mode 2, it is reused again to build the endless match along row 0. None of this is a matrix. The reader meets `tiles[x,y]`, a real 2D array, right next to it, which makes the name actively confusing. Renaming it to `match` fits the type, the list names `starting_matches` and `all_matches`, and the existing comments that already say "match".

The same name shows up as the foreach variable in `PopTiles`, twice, and in `Debug_FindAllMatches`. Those are separate locals, but I'll rename them too so the whole file uses one word for one concept. In `PopTiles`, the branch that calls `CreateTile` with `match_upgrade_tiles[0]` and `value + 1`, and the checks against `swapped_tiles_indexes`, just follow the rename.

The merge loop walks `starting_matches` backward from `Count - 1` down to index 1, comparing each entry with entry 0. Its index is `i_k`, with a comment trying to justify the name. The nearby comments already call this entry "k": "check if k and 0 first connected", "add k to 0 and remove k". So I'll name the index `k` and drop the explanatory comment. The bounds `k > 0` and the `RemoveAt(k)` followed by `break` stay as they are.

One question is whether `match` could clash with anything. C# has no `match` keyword. Inside `FindAllMatches` the rename must not shadow a field or collide with another local, and only the foreach variables elsewhere share the name in separate scopes. I should still check the class for a field or property called `match` before settling. The other option, something like `current_match`, is more verbose and adds little, since there is only ever one match in flight. The `ref` passing to `SetOriginalUpgradeMark` and the index argument to `UpdateUpgradeTiles` only need the new identifiers.

This is a pure rename, so nothing outside these methods should need to change, though I'll confirm the project compiles afterward. For verification, a test should pin down that the match results are unchanged. Set up known boards with horizontal and vertical runs of three, four and five, intersecting runs of equal value that must merge, runs at the board edge and next to null tiles, plus a mode-2 board with an endless match. Then assert the same `match_tiles`, `match_upgrade_tiles` and values as before the rename. A quick visual check that the match-5 lights still sit in the same spot covers the setup rename.